In the rebates contract form, the employer and user values are read through the qualified path Globales.NetVariables. This path appears in the lookup of a contract's start and end dates and in the stored-procedure call that saves the contract. Other forms in the project reach the shared globals by their short names. This form should do the same, so that it compiles against the project's current layout and the three reads keep sending the same values as before.

Three places in this form reach the globals through Globales.NetVariables. The first is the date lookup, which runs a select of fechainicio and fechafin from rbt.RbtRebates on Conexiones.Glb_cnnServer and passes Glb_Id_Empresa as @Id_Empresa, with "" when it is Nothing. The second and third are the save, which sets the stored-procedure inputs @Id_Empresa and @Id_Usuario from Glb_Id_Empresa and Glb_Usuario. Other code that changes alongside this form, such as the expense-request pieces, refers to globals like Glb_cnnServer by their bare names. This suggests the project now expects shared members to be reached without the old namespace prefix. The fully qualified form is probably what breaks or drifts here.

I am shortening each reference to NetVariables.Glb_Id_Empresa and NetVariables.Glb_Usuario. I am not dropping the qualifier altogether, because keeping NetVariables makes the source of each value plain to the reader. It also avoids ambiguity if another module exposes a member with the same name. The Conexiones.Glb_cnnServer reference in the lookup is left as it is. I do not know of any conflict with it, so changing it would widen the edit for no reason.

The If(..., "") fallback for a Nothing company id stays exactly as it is. The parameter sizes stay the same: nvarchar 15 for the company and 25 for the user. I still need to check that NetVariables resolves through the project's imports or root namespace in this form, and search the rest of the form for any other Globales. references. A test should confirm that the form builds, that the date lookup sends the current company id, and that saving a contract passes the same company and user values to the stored procedure as before.